The SMS sending helper in App2 is awkward to read and maintain. Its request-building method takes parameters misspelled as "accout" and "passward". The phone-number list is built through a verbose query expression wrapped around a plain string split. There are redundant self-qualifications such as SendSms.Post and SendSms.NamedPatameter inside the class itself, and there are extra parentheses around the TLS flag assignment. I want this file tidied so the names are spelled correctly and the code reads plainly. Behaviour must stay exactly the same: the same request body keys and values, the same URLs, and the same TLS settings. This is part of a wider cleanup pass across the app.

Right now buildRequestBody takes msisdn, smsTemplateId, paramValues, accout, passward and signature. It returns null with a console message if any of msisdn, smsTemplateId, accout or passward is null. Otherwise it builds a Hashtable with "account", "password", a fixed "statusCallback" and "requestLists". The mobiles list comes from splitting msisdn on "," with RemoveEmptyEntries. That split is then fed through a from/select identity query and ToList<string>(). The projection does nothing, so a direct ToList() on the split result gives the same list in the same order.

The misspelled parameter names are the main readability problem. I'll rename them to account and password everywhere inside the method: the null check and the two Add calls. The hashtable keys are already "account" and "password", so the serialized body stays the same. C# callers pass these positionally, so the rename doesn't break them. Still, I should look at whether anything calls buildRequestBody with named arguments, though it is private, so any caller is inside this class. The console message text stays untouched.

The other edits are purely cosmetic. Inside SendSms, the call SendSms.Post can simply be Post, because it is a static call from within the same class. The extendInfos property type List<SendSms.NamedPatameter> can drop the qualifier, since NamedPatameter is a nested type in the same scope. I'm leaving the "Patameter" spelling alone, because renaming a type is a wider change. The parentheses around the SecurityProtocolType flag combination go away, and the Tls | Tls11 | Tls12 value is unchanged. I'm deliberately not touching the placeholder URLs or the request logic.

Nothing functional should move, so a test should check two things. First, buildRequestBody on an input like "a,,b" still yields mobiles ["a","b"] and the same four top-level keys. Second, a null account or password still returns null. The rest of the project is getting the same kind of tidying: redundant ToString calls on Text, unused usings, and clearer local names. This file fits that pass.